The equip panel's selected-slot rectangle calculation, along with similar UI and scaling code elsewhere, is cluttered with explicit float casts that C# already applies implicitly. The noise makes the layout arithmetic hard to read. The code should be cleaned up without changing any computed positions or sizes.

In EquipPanel, the method that returns the selected slot's rect builds it from m_SelectedSlot.width and height multiplied by World.ScaleCoeff. Every integer dimension is wrapped in a (float) cast. The multiplication by a float component already promotes the integer operand, so the casts change nothing except readability. I'll drop them and leave the arithmetic order alone: the centre point, the half-size offsets, and the caching into lastSlot.rc_pos and lastSlot.slot all stay as they are.

The same cleanup applies across other files, such as PaneTutorial, ScreenScaler and ScreenHandler. The edge case there is integer division. I keep a cast wherever both operands would otherwise be int, as in Screen.width / ((float)Screen.height), so the result doesn't get truncated. Negation like -texture.width stays int before it meets the float, which is harmless. I also need to confirm that int-to-float promotion can't lose precision for realistic texture and screen sizes. A test should assert that the rect values are identical before and after the cleanup for a few scale coefficients.